When a user takes a touchpad for PadForge alone, it is hidden from Windows for as long as PadForge runs. If PadForge then ends without giving it back, for example through a crash or a kill, the touchpad stays hidden and the user has no working touchpad. A take should set up a fallback that gives the touchpad back if PadForge ends without doing so. If that fallback cannot be put in place, the take should not happen at all.

Today SetTouchpadOnlyInPadForgeAsync marks the device HidHideEnabled and TouchpadKeepPending, saves the settings, and returns true for a take. It only resolves the node's instance id through PnPDevice.GetInstanceIdFromInterfaceId when giving back, because TouchpadCapture.RestartForWindows needs it. Nothing outside the running app undoes a take. GiveBackTask already covers keyboard and mouse binds with a scheduled task that runs the exe with a switch. I am factoring its body into a shared Register so that a RegisterTouchpad can pass GiveBackRun.TouchpadSwitch with the instance id. The run side of that switch lives elsewhere and still needs checking: it should remove the hide and restart the node.

In this method I move the instance-id lookup up front, since both the take and the give-back need it. On a take I register the task before touching any settings. If the id cannot be resolved or registration fails, I return false, and HidHideEnabled and TouchpadKeepPending stay unchanged and nothing is saved. That matches the rule that a bind must not go ahead without its task. On a give-back I delete the task only after RestartForWindows succeeds. If the restart fails, I keep the task so it can still rescue the touchpad later. Logging goes through SdlDiagLog with a "Touchpad: " prefix.

Tests can rely on GiveBackTask.OffLimitsForTest making every registration fail. They should pin down three things. A take with an unresolvable id, or with registration off limits, leaves the device unmarked and returns false. A give-back whose restart fails keeps the task. A successful give-back deletes the task.